The generated AutoScaling bindings type the `cooldown` and `estimatedInstanceWarmup` properties as `Amazon.CDK.Lib.Duration`. That does not match the namespace the Duration class is meant to be exposed under, `Amazon.CDK.Duration`. Consumers need these properties to use that namespace, consistently with the other Duration-typed properties across the bindings. Otherwise callers cannot handle the values as the expected Duration type.

Today `Cooldown` and `EstimatedInstanceWarmup` are nullable properties of type `Amazon.CDK.Lib.Duration?`. Each reads its value through `GetInstanceProperty<Amazon.CDK.Lib.Duration?>()`. The jsii metadata already points at the fqn `bellatia-cdk-lib.Duration`, so only the .NET-side type name is wrong. I want the type to be `Amazon.CDK.Duration`. I will change both the declared property type and the generic argument to the getter, because the two must agree. The attributes, the nullability and the null-means-unset comments all stay as they are.

The same wrong namespace probably shows up wherever a Duration is exposed. That includes the other AutoScaling proxies, the EKS Legacy capacity options, and StepFunctions and Batch. Those all need the same rename so nothing still refers to `Amazon.CDK.Lib.Duration`, and a project-wide search should confirm no references remain. A test should build the project and check that reading these properties returns an `Amazon.CDK.Duration`, and still returns null when the value is unset.